The synchro panel's constructor and its two track-bar handlers use throwaway names that make the code hard to follow. The holdoff and wait captions are called `l1` and `l2`, and the handlers call the sender `r`. Someone reading the layout code cannot tell which label anchors which row. Neighbouring panels already use descriptive names for the same controls. I want these names to say what the controls are, so the layout and its comment about row offsets can be read directly. The panel's appearance, positions and the events it raises must not change.

The constructor creates two local `Label` objects, `l1` and `l2`, and adds both to `group`. `l1` shows `AppStrings.SynchroPanelHoldoffText`. It is 110 pixels wide and its font height plus 3 tall, and it sits at `CbSyncChannel.Bottom + 18`. `l2` shows `AppStrings.SynchroPanelWaitText`, auto-sizes, and sits at `l1.Bottom + 16`. `TrbWait` is also placed from `l1.Bottom + 10`. The whole second row hangs off the first label, and the names give no hint of that. The comment above says the label sits 6 pixels lower than its track bar and the wait row keeps the same offset. Matching that comment against `l1`/`l2` takes a second look every time.

The two handlers, `TrbHoldoff_ValueChanged` and `TrbWait_ValueChanged`, cast `sender` with `as` into a variable named `r`. On a non-null result they copy its `Value` into `Holdoff` or `Wait` and raise `OnSynchroChanged` with the current mode, channel, edge, holdoff and wait. `r` tells the reader nothing. In a file full of radio buttons (`RbFront`, `RbBack`) it even suggests the wrong control type.

I'll rename the labels to `LbHoldoff` and `LbWait` and the handler variable to `trb`. This matches the `Lb`/`Trb` prefixes the panel already uses for its fields, and another synchro panel in the project already adds a control called `LbWait` to its group. I'm keeping the labels as locals rather than promoting them to fields. Nothing outside the constructor touches them, and the change should stay a rename with no structural effect.

I could also switch the handlers to an `is` pattern or drop the cast entirely. I'm leaving the `as`/null-check shape alone so the behaviour is plainly identical, including the silent no-op when the sender is not a `TransparentTrackBar`.

One thing needs checking before I commit. A local named `LbHoldoff` or `LbWait` would quietly shadow any field of the same name in this class, and C# compiles that without complaint. I still need to confirm the class declares no such fields. `trb` does not clash with `TrbHoldoff` or `TrbWait`, since C# is case-sensitive. Every reference has to be updated together, and there are several:
- the `group.Controls.Add` calls
- the `Text`, `Size` and `Location` assignments
- the `Font.Height` lookup
- both `Bottom` anchors used by the wait row

Missing one would fail to compile rather than misbehave, which makes the rename low-risk. The same kind of cleanup is going into sibling files: the misspelt `LHoldot` becomes `LHoldoff`, and `info` becomes `item` in the menu handlers. So this file should follow the same conventions rather than invent its own.

A test should pin down that nothing observable moves:
- The holdoff label is still at x 16, `CbSyncChannel.Bottom + 18`.
- The wait label is 16 pixels below the holdoff label's bottom.
- `TrbWait` is 10 pixels below it.
- Changing either track bar's `Value` still raises `SynchroChanged` once, carrying the new `Holdoff` or `Wait` alongside the unchanged mode, channel and edge.